The script manager module no longer builds against the current shared task library. The library now returns loaded task data and dialog selections through output parameters. It names task activation states as plain true, false and true-and-false values, and it identifies the calling module differently when showing the task selection dialog. The module still uses the old forms everywhere. It needs to compile again with no change in behaviour: editing a single task, picking tasks in the dialog, and enabling Activate and Deactivate for each selection state must all work as they do now.

The module talks to the task library in three ways. It loads task text with `TaskUtils.LoadTask(DataServer, path, ref taskData)` and opens the editor on success. That happens in the single engine task branch, the single player task branch, the selected task path and the locator handler in another file. It asks `_dialogs.SelectTasks(items, localServer, ref selectedTasks, SourceModule.Module)` for a task selection. And it decides Activate and Deactivate availability by comparing `ScriptTask.ActiveState` against `TaskActiveState.Active`, `Inactive`, `Mixed` and `LastRunFailed`. Elsewhere it also builds a placeholder `ScriptTask` with `TaskActiveState.Disabled`.

The library's signatures have moved. `LoadTask` and `SelectTasks` now take `out` parameters. The enum now has `True`, `False` and `TrueFalse` in place of the old names, while `LastRunFailed` is still there. The dialog expects `SourceModule.ScriptManager` as the source. The module doesn't compile until every call site matches. I'm adapting the callers rather than adding compatibility shims in the library, because the new shape is the intended API. A wrapper that brings back `ref` or the old names would only hide the migration.

The mapping follows the meaning. `Active` becomes `True`, `Inactive` becomes `False`, and `Mixed` becomes `TrueFalse`. The comment on `SomeTasksAreActivated` says a mixed selection counts as both activated and disabled. So `TrueFalse` has to appear in both `SomeTasksAreActivated` and `SomeTasksAreDisabled`, which keeps both commands enabled for a mixed selection. The single-selection guards keep their structure. Activate is disabled for `True` or `LastRunFailed`, and Deactivate for `False` or `LastRunFailed`, in both the player view and the script engines view. The placeholder task that used `Disabled` probably belongs at `False`, since nothing suggests a separate disabled state survives in the new enum. That is worth confirming against the library. The source value `ScriptManager` is presumably what the dialog now expects for this caller. Why the old `Module` value went away is unclear to me, and I'll check how the dialog uses it.

With `out`, the callee must assign the variable. The existing `var taskData = string.Empty` initialisations become redundant but harmless, so I'm keeping them to limit churn. The control flow around the loads stays as it is. The editor opens only when loading reports success. Once a single engine task is found, the player branch is skipped even if loading fails. Task selection still returns `null` on cancel and the possibly empty list on confirm. One more file needs an alias, `MenuItem = System.Windows.Controls.MenuItem`, because the ribbon namespace probably also exposes a `MenuItem` and the name becomes ambiguous there.

Several comments still say "Active", "Inactive" and "Mixed". They describe behaviour rather than enum members, so they stay readable, but updating them would make a later search less confusing. Any other projects that compare `TaskActiveState` or call these two methods will need the same treatment, so I'll search the solution for the old member names.

Tests should pin the command enablement matrix. For a single selected task in each of `True`, `False`, `TrueFalse` and `LastRunFailed`, in both views, they should check whether Activate and Deactivate can execute. For multiple selections, they should check that a `TrueFalse` task enables both commands. A load that succeeds should open the editor with the returned text and path, and a load that fails should open nothing. Cancelling the selection dialog should still yield `null`.